The test code has several copies of the same expression that pull one column's texts out of a ListView. A private helper in one test class already does this but cannot be reached from other test classes. One shared way to read a column is wanted so the assertions stay short and consistent.

Right now StartTests has a private Spalte(Liste, Nr) that maps every ListViewItem to SubItems(Nr).Text. The same class still builds the Termine and Medikamente arrays inline with that expression, and TerminArztTests reads ListView4 inline with z.Text. The helper is private, so other test classes cannot use it, and that is why the expression keeps being copied.

I'll move Spalte into the shared Hilfen module, where Pfad already lives, and delete the private copy. That is better than making the private method public, because that would tie other test classes to StartTests. Then I'll point the Termine and Medikamente lines and the ListView4 assertion at the shared helper. For that assertion, column 0 gives the same strings as z.Text, since SubItems(0) is the item itself, so the expected names stay the same. Other inline copies elsewhere probably still need a look. The tests keep their current assertions, so they should pass unchanged.